The summary-dashboard code in the dashboard generation namespace has a misspelled local, `newInsanceDataCollection`, in `CreateSummaryDashboard`. Related code in the same project uses vague names such as `myRegex` and `fOut` when parsing filter expressions. The code works, but these names make it harder to read and search, and easier to get wrong during review. The names should be corrected and made clear, with no change in behaviour. Dashboards and filters should come out exactly as they do today.

`CreateSummaryDashboard` walks the incoming `instanceData`. Some entries need a status, and for those it builds a new `ConfiguredInstanceData` that carries the summary. Every other entry goes in unchanged. All of them are collected in a local list, and that list, not the original sequence, is handed to `base.CreateSummaryDashboard`. The comment stresses this because the incoming sequence still holds the old statuses. The local is called `newInsanceDataCollection`, with a letter missing. I'm renaming it to `newInstanceDataCollection` everywhere: where it is declared, both `Add` calls, and the argument to the base call. Because the comment insists on passing the rebuilt list, the base call is the one place I must not mix up with `instanceData` while editing.

This is a pure rename of a local variable. The type, the loop, the branch logic and the error-panel pass over `instanceStateCollection` stay the same. The same tidy-up covers the filter parser. There, `myRegex` becomes `conditionRegex` and `fOut` becomes `filter`, and the condition-adding and return paths are untouched. No public signature changes, so callers need nothing. A build check is the main guard. If there is a test, it should confirm that the dashboard built from mixed entries, some replaced with a summary and some passed through, still reflects the new statuses. It should also confirm that parsed filters keep the same conditions.